The live-trade order code no longer builds against the current trading API. The calls that open market orders and set limit orders still pass the order comment under a named argument the API no longer recognises, so the file fails to compile. These calls are meant to keep attaching the caller's comment text to each order as its remark, so that orders placed by algorithms stay labelled. This should work again without changing any other order parameters or behaviour.

Three calls in this file forward the user's order comment: the OpenMarketOrder call on the market path, and two SetLimitOpen calls on the pending-order path. One SetLimitOpen passes stoploss and takeprofit as decimals. The other passes nulls in those positions. All three pass the comment as the named argument comment. The trade manager API has moved on, and other call sites across the project are being brought in line with it. The trailing optional parameter that carries order text is now called sRemark, and the old name no longer binds. Because the argument is named and not positional, the mismatch is a compile error and not a silent shift of values.

The smallest correct fix is to keep each call as it is and only rename the argument label to sRemark: comment. I considered switching to positional passing. That would mean filling in every optional parameter between the value 29 and the remark, and it would tie this code to the parameter order, which is exactly what just changed around it. Keeping the named form also makes it obvious at the call site that the text goes into the remark field.

The other arguments stay as they are: the volume casts, the mapping of zero take-profit and stop-loss to null on the market path, the plain decimal pass-through on the first limit path, and the blocking wait on .Result. I should still check that sRemark on both OpenMarketOrder and SetLimitOpen is a string and sits where the comment used to land. A test, or at least a build, should confirm that a market order and both limit variants reach the server with the caller's comment in the remark.